The media bin collection code hands values back from the host through ref parameters, but the local variables that receive them have unclear names: reti and retp for what is really the index of the item in the bin. Readers have to work out from context what each host call returns, which makes the Add and IndexOf paths harder to check and maintain. The outcome wanted is that these variables say what they hold, with no change in what the methods do or return.

In the media bin code, Add has two branches. The Bin branch calls MediaBin_AddBin, which fills binID and a second out value, and the Media branch calls MediaBin_AddMedia. The lookup method calls MediaBin_GetChildIndex, once with MediaBinType.Bin and once with MediaBinType.Ref. Each branch then returns an int. Those ints are held in reti or retp. The names say only that some return value was read, and the two spellings differ for no clear reason, even though in every branch the value is the position of the child in the bin.

I am going to rename all four of them to index. Each one is declared inside its own if or else-if block, so using the same name in each branch causes no clash. The initial values stay exactly as they are: 0 in the AddBin branch and -1 in the other three. A returned -1 probably means "not found" or "failed" to callers, so I must not change those defaults. Everything else also stays the same: the binding of bin.myCOM and bin.myNodeID, the validation and "media bin not added" checks, and the exceptions. I will not wrap the host calls in helpers or add result checks, because that would change behaviour, and this work is only about names.

The same kind of cleanup is happening in the track, keyframe and take code, so the naming will match across the project. Because behaviour does not change, existing tests of Add and IndexOf should pass untouched. If tests need adding, they should confirm that Add returns the host-reported index for both bins and media, and that a lookup which is never filled by the host still returns -1.